The `SaveScrapReasonData` method takes its table argument under the meaningless name `p0`. Anyone reading or calling it cannot tell what the table should hold. The parameter should carry a descriptive name that matches the scrap reason data it receives, with no change in behaviour.

Today `SaveScrapReasonData` takes a DataTable named `p0` and passes it straight to `SaveRows`. It also passes the table name "TP_MST_ScrapReason", the key column "ScrapRreasonID", the user info, null, and the four data columns. The doc comment already describes the table as the scrap reason table with those columns, so the only problem is that the parameter name says nothing. Renaming it to `scrapReasonData` and updating its single use in the `SaveRows` call fixes that. The method body and the result stay the same.

I am keeping this to the parameter name. The oddly spelled key column "ScrapRreasonID" is a database identifier, so I leave it alone. Correcting it would break the mapping. C# callers that pass arguments by position are unaffected. Any caller using a named argument `p0:` would stop compiling, so I should search for that. Nothing new needs testing, because behaviour does not change. A successful build is the real check.